When an instructor asks the WhatsApp assistant about their courses, a student's last test result is missing or wrong if that test sits in a module that is not listed in the context. That happens for an inactive module or one beyond the first few active ones. The student may show "No test attempts" even after passing a course test. Each student's last test should count every test in the course, whether or not its module is listed.

Right now, when building the instructor context, I fetch the course's modules, keep only the active ones and take the first 5, and gather test IDs inside that same loop. So courseTestIds covers only the tests of the modules I also list study materials for. Any attempt at a test in an inactive or sixth-or-later module is ignored when picking a student's last test. The listing limit is for keeping the prompt short. It should not decide which attempts count.

I'll load the course's modules once into a list. The active, limited subset stays for the study materials, so that output is unchanged. Then, in a separate loop, I collect test IDs from every module in the full list. This costs one more test query for each module not listed, which is acceptable. A test should add an inactive module with a test and a passed attempt by a student enrolled in the demo course. It should assert that the reply shows that student's "Last test: 80% (Passed)". It must also clean up afterwards so the other tests that rely on the demo course data are not affected.